Preferences currently persist nothing. Saving does nothing, looking up a configuration section always returns null, and the data, documents, MediaInfo and language folder properties all return null. As a result, settings, content-arrangement choices and licence details are lost on every restart, and any code that builds paths from these folders breaks. The preferences should be stored in a configuration file inside the application's data folder and read back after a reload. Resetting to defaults should really clear the stored values. The folder properties should return real locations so that other components can rely on them.

Nearly every static member here is an empty shell. `Save`, `Setup`, `Teardown` and `ResetToDefault` have empty bodies. `GetSection` returns null. `DocumentsFolder`, `MediaInfoFolder`, `UsrLanguageFolder` and `DataFolder` all return null. The preference groups that derive from this class have no shared configuration to read from or write to. The new tests expect values to survive a reload. They also expect the licence and content-arrangement values to appear as attributes under `/configuration` in a `Preferences.config` file in the data folder. Nothing in the current code can produce that file.

I'll back everything with one mapped exe configuration. `Setup` creates the MediaInfo folder, which also creates `DataFolder` because MediaInfo sits inside it. It then opens `Preferences.config` there through an `ExeConfigurationFileMap` and registers a `Licence` section if the file has none yet. `DataFolder` and `DocumentsFolder` come from `TorbenixToolset.Instance`. `MediaInfoFolder` is a subfolder of the data folder, and `UsrLanguageFolder` defers to `Settings.LanguageFolder`. `GetSection` and `Save` simply delegate to `UserConfig`, and `Teardown` drops the reference so the next use opens the file again.

Derived groups need a hook. A protected constructor taking a section name calls `Setup` lazily when `UserConfig` is still null, so the first group constructed opens the file. I also expose the configuration through protected `Configuration` and `configFile` properties, since subclasses probably refer to it under either name. I save with `ConfigurationSaveMode.Modified`. That mode can skip a section whose changes the configuration system does not detect, so `SaveSection` sets `ForceSave` on the named section before saving. `ResetToDefault` deletes both `Preferences.config` and the separate `Settings.xml` that the XML helper writes. It then runs `Setup` again and rebuilds `_settings`, `_contentArrangement` and `_licence`, so no cached group keeps stale values.

The tests should pin down three things. First, a fresh `SettingsPreferences` reads back values written through `Preferences.Settings`, including a time span, a float and a string list. Second, the proxy user does not appear in plain text in `Settings.xml`. Third, the licence name, active tab and tile-list flag land at the expected XPaths in `Preferences.config`. Relative backup paths should resolve under `DataFolder`, while absolute paths stay unchanged. Because these tests share global static state, they belong in the shared "Global" collection.